Several expense (ER) reports break or misbehave in three ways.

If building a report fails part-way, for example when the user's filter names a field that does not exist, the report's temporary table stays in the database. Repeated failures therefore pile up leftover tables.

When the selected organisation's affiliated orgs contain none that the user has permission for, the report produces an invalid "in ()" clause. The report should return nothing in that case, not a SQL error.

In the first affected report, historical-borrow payment amounts are not among the summary totals.

In BuilderReportSqlAndTempTable, this report creates an expense temp table with CommonFunction.CreateTempTable. It then runs ExportToTEmpTable and TransTmpTableToRptTable inside a SessionScope. DropTempTable only runs after that block. If either step throws, the drop is skipped and the table is left behind. A user filter such as "FNoSuchField = 1" is enough to make it throw.

The fix is to wrap the SessionScope block in try and move DropTempTable into finally. This keeps the exception propagating to the caller, which I want. Cleanup then happens on both the success path and the failure path. I keep SessionScope inside the try so its own disposal still occurs before the drop. The sibling reports follow the same pattern. In the aging report, only the analysis table moves to finally, and the session template table drop stays inside the scope.

The org filter builds " AND col in (...)" from string.Join over the orgs that survive the permission FindAll. When none survive, Join yields an empty string and the SQL is malformed. I substitute "0" when the list is empty, since no real org has that id. This turns "no permitted orgs" into "no rows", which matches intent, and it is cheaper than branching the whole clause. I apply the same fix in every report that joins permitted org lists. Separately, GetSummaryColumnInfo gains FPayAmtForHisBorrow ahead of the request amount, so that column is totalled too.

Tests should pin two things. First, an invalid filterString throws a MySqlException and leaves the count of TMP tables unchanged. Second, existing filter results stay the same. That includes a filter containing braces, such as FContactUnit <> '{张三}', which AppendFormat would reject. This probably calls for switching to Append where raw filters are concatenated.